The FDI calculation form in the transaction screens no longer builds cleanly now that the project pulls in the data access layer's common module alongside the application's own common module. Its transaction insert calls ConvertDateForSQL through a bare `modCommon` reference, and that name can now point to more than one module. The tax-deducted and amount-paid dates in that insert should be converted by the data access layer's ConvertDateForSQL. The form must compile, and the saved dates must keep the format the rest of the save path expects.

The insert statement in frmFDICalculation is built by concatenation. For the tax-deducted and amount-paid dates it calls `modCommon.ConvertDateForSQL` and wraps the result in SqlText. Other partial files of these forms now import both `QUAMEFEN.modCommon` and the `DataAccessLayer` namespace, and `DataAccessLayer` has a `ModCommon` of its own. VB names ignore case, so `modCommon` becomes ambiguous wherever both are reachable, or it binds to a module I did not intend. I'll name `DataAccessLayer.ModCommon.ConvertDateForSQL` in full at both call sites. I don't want to drop an import or rename either module, because other forms depend on both, and qualifying the call only touches this spot. Everything else in the value list stays as it is: the positional order, the SqlText wrapping and the quoting around the two dates.

In the rate lookup, the reader is declared as `System.Data.OleDb.OleDbDataReader`. I'll shorten that to `OleDb.OleDbDataReader` to match how the neighbouring files refer to it. That only resolves if `System.Data` is imported at project level, which I still need to confirm. The reader's use doesn't change: it gets one Read from getDataReader, and with no matching row the rate fields are zeroed.

I need to check that the DataAccessLayer version of ConvertDateForSQL takes a value of the same type as DateTaxDeducted and DateAmountPaid and returns the same textual format as the old helper. If it doesn't, the stored dates would shift. A test should save a transaction with known deducted and paid dates and check the inserted row's date columns. A build check should confirm that no other unqualified `modCommon.ConvertDateForSQL` call is left in the form.